Uploading or downloading a file to the instrument can occasionally lose the instrument's reply or output. This happens when a response arrives right after the request is queued, before anything is ready to receive it. Both transfers should reliably capture every reply, as starting a run already does.

In the upload and download paths, the code builds an UploadFileRequest or DownloadFileRequest and calls _link.QueueRequest first. Only after that does it assign _responseCatcher = catcher. The existing comment says StartAsync does the reverse. Once a request is queued, the link can probably send it and get output back right away. Anything that arrives before the assignment finds no catcher, or a stale one, so the reply is dropped and catcher.Task may never complete. The fix is to assign the catcher first and then queue the request, in both methods. This matches StartAsync, and the stale comment should be reworded to say so.

One edge case needs thought. If QueueRequest throws InstrumentCommunicationException, _responseCatcher now points at a catcher whose request was never queued. I still need to check whether the catch block clears _responseCatcher or faults the catcher. A test should use a link stub that replies synchronously inside QueueRequest and assert that the returned task completes with that reply.